When the CSV data logger is re-initialised for another device whose log file already exists, rows still go to the previously held file. Calling Start twice also subscribes the tick handler twice, so duplicate rows are written. Each device's rows should land in its own file, and Start should be safe to repeat.

CreateCsvFile loads a CsvFile for an existing FullLogFilename only when csvFile is null. Otherwise it returns and keeps the held instance. After Init switches to another serial number whose file exists, the logger keeps writing into the old file. I will compare the held instance's FileName with FullLogFilename and reload when they differ. The null-conditional covers the first load as well. This probably depends on CsvFile.FileName holding the same path string as FullLogFilename, which I still need to confirm. Start adds IntervalTimer_Elapsed to Tick on every call, so two calls double the rows. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing.

The tests should pin two cases. First, an existing log file for device 4712, copied from 4711's, gains rows after Init, Start, pumping and Stopp. Second, repeated Start calls yield a single row per tick.